Concurrent registration or removal of notification channel descriptors can lose updates. Writers lock on the descriptor dictionary itself, but that dictionary is replaced inside the lock. Two callers can therefore hold different locks at the same time. Writes need to be properly serialized so that no registration is silently dropped.

Right now RegisterDescriptor and the other write method (the one that returns early before its lock) both lock on _descriptors. Inside the lock, each copies the current ReadOnlyDictionary into a temporary Dictionary, modifies it, and replaces _descriptors with a new wrapper. Once one writer has swapped the field, a second writer that arrives later locks the new object. It can then run alongside a writer that still holds the old one. Both copy from a snapshot, and the last assignment wins, so one change is lost. The existing comment already admits this.

The fix is to lock on a dedicated private readonly object, _writeLock, which never changes. Both write paths must use it, not just RegisterDescriptor. Readers still take the current snapshot with no lock, and that stays fine because each dictionary is immutable once it is published. I'm choosing a fixed lock object over ConcurrentDictionary because it keeps the copy-on-write read side as it is. A test should run many parallel RegisterDescriptor calls with distinct GUIDs and assert that every one is present afterwards. A similar test should mix registrations and removals.